In the evrak-based label save handler, the date passed to `ws.EtiketKaydetEvraktan` is held in a local named `ffdf`. The name says nothing about what the value is, which makes the call hard to read and review. The local should have a name that says it is the label date.

The handler reads the selected printer and label type from `cmbYazicilar2` and `cmbEtiketTipi2`. It sets a local to `DateTime.Today` and passes it to `ws.EtiketKaydetEvraktan` right before the evrak serial and sequence. That call already has several other `DateTime.Today` arguments written inline, so a reader cannot tell which date the `ffdf` slot stands for. The name is unclear and carries no meaning. I'm renaming it to `etiketTarihi` (label date) so the argument documents itself.

I could inline `DateTime.Today` like the other arguments. I keep the named local instead, because naming what that slot means is the whole point. The rename only touches the declaration and its one use in this method, and both are inside the same block. The value passed is unchanged, so behaviour is the same. The only check needed is that the method still compiles and saves labels as before.